In the display view's left nav, clicking the FILE header starts a cleaning run. Users only mean to expand the menu and pick Load Cleaning Method or another item. The FILE header should just expand or collapse, with no action, as it already does in the method view.

Right now the display group builds its FILE container with CreateItemContainer and passes GetProcess<CleaningProcess>(ProcessType.Cleaning).StartCommand as the header command. A click meant to open the group therefore launches cleaning. The method group builds the same FILE header with no command, and a comment even calls out the difference. I could simply stop passing the command at this call site. But the optional command parameter on the factory and the command parameter on the LeftNavItemContainer constructor would stay open for someone to reintroduce it.

So I'm dropping the command parameter from CreateItemContainer and from the internal LeftNavItemContainer constructor. The base now gets null for the command, the System.Windows.Input using goes, and the class summary no longer says the header may carry a command. The comments at both map call sites describe a difference that no longer exists, so they go too. Other callers that pass a command would stop compiling, and that still needs a look across the solution. A test should confirm that the FILE container's command is null and that clicking it only toggles its expanded state.